Tests that build a device through the shared helper reuse a fixed temp path for the driver file. Only the profile-saving test deletes that file first, so any other test using the same helper can pick up a leftover file from an earlier run or another test. The file must start clean for every test that uses the helper. Separately, the calibration weight correction test is hard to read: it builds the same frame processor factory, session factory and store rebuilder several times over inline. It should state its steps once and plainly, with no change in what it checks.

Today the NewDevice helper builds an EldedexDevice whose FileName is a fixed path under the temp folder, made from "forms_" plus the name plus ".mxd". It returns the device without touching that file. ChartQaProfilePresenterSavesProfileToDevice deletes the file itself right after calling the helper, so that one test starts clean. Any other caller gets whatever file an earlier run or test left at that path. A test that loads or saves through the device can then pass or fail depending on leftovers.

I'll move the File.Delete into NewDevice, right after the device is built and before it is returned, and drop the now redundant delete from the profile test. Putting the cleanup in the helper means a new test can't forget it. The other option, deleting in each test, is the pattern that already left gaps. File.Delete does nothing when the file is missing, so first runs are fine. Each name maps to its own path, so deleting only clears that test's own file. I should still check whether any caller of NewDevice expects a file written earlier to survive a second call with the same name. That would now be wiped, and such a caller would need to hold on to its first device instead.

The calibration weight test creates a new BrisaVo.Core.Sessions.FrameProcessorFactory four times. It builds the SessionFactory twice and the SessionStoreRebuilder twice. I'll create the processor factory once, along with one session factory and one rebuilder. The session factory serves both session creation and the CalibrationWeightCorrector. The one rebuilder serves both the corrector and the final Rebuild(device, session). A short comment on that last call notes that the session is read again with the device's corrected calibration. Reusing the instances assumes they hold no state between calls. That is probably true for factories like these, but sharing them is worth a look.

The tests' job stays the same. The weight test still checks that the mean before correction is low enough and that the mean after lands within tolerance of the 80 weight. The profile test still checks that the saved profile reaches the device. What I want pinned down is that any test built on NewDevice behaves the same on a fresh machine and on a repeat run.